The skill damage code in SkillOb sets a local critical-hit flag, `cri`, on both branches, but nothing ever reads it. It triggers an unused-variable warning and suggests the critical state is consumed somewhere when it is not. Remove the dead state so the damage logic reads plainly.

In the damage routine, a roll from UnityEngine.Random.Range(0, 100) picks between two branches. The critical branch computes Damaged as Damage plus Damage * CRITI_DAM / 100 and sets damageind to 7. The other branch uses plain Damage with damageind 2. Alongside this, `cri` is declared false and then set to true or false in the matching branch. Within the lines I'm working in, nothing reads `cri`. The critical outcome is already carried by damageind, which is probably what the damage indicator uses. Dropping the declaration and both assignments leaves Damaged and damageind untouched.

I could instead wire `cri` into some consumer. Nothing asks for that, though, and damageind already separates the two cases, so removing the flag is the smaller and more honest fix. I still need to check the rest of the method for any later read of `cri` before deleting it, since the compiler would flag that anyway. No behaviour changes. A test, if any, should only confirm that a critical roll still yields damageind 7 with the boosted damage and that a normal roll yields 2 with the base damage.